In the payment log viewer, the outgoing payment log (the send runs) does not behave like the reconciliation log. Its account filter lists only the real accounts, so once a user has picked one there is probably no way back to seeing every account. The outgoing filter also keeps its own copy of the session, message, account and severity logic. I want the send-run view to offer "Alle Konten" and share the reconciliation filter's behaviour. I also want the viewer test to cover choosing a send run and seeing its entries and account choices.

Today ZahlungsausgangLogeintragFilter derives straight from FilterBase. It carries its own fields and properties for Sitzung, Nachricht, Konto (defaulting to FilterKonto.None) and Schweregrad (defaulting to Info), next to the outgoing-specific KundenNr, GutschriftNr, AnlagebenutzerName and BuchungsbenutzerName. Its Konten list is just the accounts passed to the constructor. ZahlungsausgangLogeintragFilterControl binds cmbKonten to value?.Konten, so the combo holds only those real accounts. The reconciliation side already has a generic LogeintragFilter in prireTec.BusinessLayer.Logging. It takes the accounts, a "no account" value and a starting severity, and its Reset clears Nachricht and sets Konto back to that no-account value.

The gap is that the outgoing filter copies the generic one instead of using it. The visible result is the account combo. Binding to the bare Konten list means there is no "all accounts" entry to pick. The generic filter probably exposes AlleKonten with the none entry in front, and that entry shows as "Alle Konten". I still need to check how AlleKonten is built before I rely on that.

So I derive ZahlungsausgangLogeintragFilter from LogeintragFilter<FilterKonto>. I pass konten, FilterKonto.None and LogeintragSchweregrad.Info to the base constructor and drop the duplicated members. I keep only the four outgoing-specific properties. I could instead add a "none" entry to the outgoing Konten list by hand. That would make a third place that knows how a filter's account list is put together, so reusing the base is cleaner. Because the outgoing filter still has to clear its own fields, the base Reset becomes virtual. The outgoing Reset overrides it, calls base.Reset() first and then nulls its four strings. The session stays chosen, as both doc comments promise. The control then binds cmbKonten to AlleKonten. The guard that sets the data source only once, while it is still null, stays as it is.

Edge cases: FilterKonto.None should remain the default after construction and after Reset. Code that read the old Konten property needs a look, because the base may define Konten differently from the old plain copy of the constructor argument. The Sitzung, Nachricht and Schweregrad types should match what the old properties had, so the bindings in the control keep working.

For the test, I extend the existing LogViewer test rather than write a new one, since it already fakes the sessions. The fake connection answers the COUNT(*) and SELECT queries on tZahlungsausgangLogeintrag with one Error row, "IBAN ungültig" for customer "K-1001". It also answers the tRechte query with the LogViewer_Ansehen right, which the send-run part probably checks. Because Rechte.Instance caches rights, I clear it before the form opens and again in finally, so other tests are not affected. A small recursive Alle helper lists all nested controls, so the test can find them by type and name.

The test should pin down four things. Selecting the single node under tnZahlungsausgänge brings up a ZahlungsausgangLogeintragControl. Its lvEinträge list fills with a row containing both the message and the customer number. The last entries query carries @kSitzung 12. cmbKonten lists "Alle Konten". The method name grows to mention the send runs and their accounts.